The type-maintenance dialogs for time zones, system units, reason types and link types report server failures using error codes and message identifiers that no other dialog uses. Similar dialogs, such as transforms, data output files and calendars, each follow their own naming for the same situations. The error codes and messages should come from one shared vocabulary, so that create, update and delete failures read the same wherever they happen. Unexpected failures should be reported as unknown errors. Each dialog's existing behaviour should stay as it is: which failures reload cached lists, and which return Abort.

Most save, create and delete paths in this file handle a failed API call the same way. When `API.HasException` is set, it switches on `GetAPIError()`, treats `InvalidProxyOperation` as an extensibility failure and `AccessViolation` as a permission failure, and sends everything else to `GenericError.None`. The messages it picks, such as `UpdateFailedExtensibility`, `CreateFailedPermissions`, `DeleteFailedExtensibility1` and `DeleteFailedPermissions`, are specific to this file. The other type dialogs being aligned at the same time use names like `DB_KEY_VIOLATION`, `STORE_ExecuteNonQueryFailed`, `NOT_AUTHORIZED`, `NoCreatePermission` and `CannotCreate` for the same kinds of outcome. The mess comes from each dialog inventing its own labels, not from any single wrong branch.

The target vocabulary is small. `APIErrors.UNSUPPORTED_OPERATION` replaces `InvalidProxyOperation`, and `APIErrors.ACCESS_ERROR` replaces `AccessViolation`. For messages, I use one denied message per operation: `CreateDenied`, `UpdateDenied` or `DeleteDenied`. `GenericError.Unknown` becomes the fallback instead of `None`, because `None` reads like "no error" while it actually labels an unexpected failure.

I considered keeping a separate extensibility message next to the permission message. The other dialogs in this same effort already collapse several distinct causes into one denied message per operation. For example, the transform dialog maps both not-found and duplicate-key to `UpdateDenied`. Keeping a split here would leave this file out of step again. The API exception is still passed to every dialog, so the details stay available. The cost is that the user no longer sees different wording for extensibility and permission failures. I accept that, though the comments that still talk about "extensibility" now describe the case and not the message. I keep the switch structure, including the separate `UNSUPPORTED_OPERATION` and `ACCESS_ERROR` cases, even where both show the same message. The cases differ in behaviour: only the unsupported-operation case on update and create calls `ResetTypes`, for `MetaType.TimeZoneTypes`, `MetaType.Units` or `MetaType.LinkTypes`. Merging the cases would either lose that reset or apply it to permission failures, which I don't want.

Several details have to survive. The unit and reason-type delete branches for the unsupported operation pass an argument into the message: `type.Name` for units and `type.Code` for reason types. So `DeleteDenied` must accept that format argument, as the calendar dialog's use of `DeleteDenied` with `type.Name` suggests it does. The pre-dialog permission checks still show the error and return `DialogResult.Abort` before any form or wait cursor appears. Now they show `CreateDenied` without an exception. The simpler delete paths still test only for `ACCESS_ERROR` and fall through to `Unknown`. They still return false without any message when the call fails without an exception.

Everything else that refers to the old enum members has to move too. That means the other type dialogs, the enum definitions themselves, and probably resource lookups that tied message text to the old `GenericError` names. I still need to check for any remaining references to `InvalidProxyOperation`, `AccessViolation`, `GenericError.None` or the `*Failed*` messages, so the build does not break and no message silently loses its text.

A test should pin down the mapping for each operation and type. An unsupported operation on update or create shows the matching denied message and calls `ResetTypes` for the right meta type. An access error shows the same message without a reset. Any other code shows `Unknown`. The unsupported-operation delete should pass `Name` for units and `Code` for reason types. Creating without policy permission should show `CreateDenied` and leave `DialogResult` at `Abort`.